The UserOptions partial class no longer lines up with the current clDatabase.Registry.Priority names. It still compares against Priority.None and falls back to Priority.DatabaseStation when copying letter and template files into SharedDocument. It also carries one-sided settings that nothing uses: a write-only CCServiceLegacyEndpoint and a read-only DebtLetterAdditionalDebtFooterFile. The class should build against the current priority names. A file whose setting has no stored level should still be filed at a sensible station-level default. Dead one-sided properties should go, so the options surface only offers settings that can be both read and saved.

Each letter and template file setter in this part of UserOptions follows the same pattern, covering PaymentPlanHeaderFile, the DebtLetter2 and DebtLetter3 header and footer, and the missed-payment and additional-debt files. The copy step runs only when the path is non-blank, the file exists and StationConfig.AllowSharedFolders is off. In that case the setter reads the setting's existing priority with GetSettingPriorityDB, or through a helper such as DebtLetter2FooterPriority. It calls SharedDocument.Update with that priority, or with Priority.DatabaseStation when the stored level is Priority.None. Then it calls SaveSettingDB whether or not a copy was made. The priority is deliberately read before the save, so the copy is filed at the level the setting held before this write.

The problem is the names. The sibling UserOptions files are moving to Priority.NoneAssigned in place of Priority.Null, and to Priority.User where they used Priority.Low. The enum in clDatabase has probably been renamed, so these references no longer resolve. I want the fallback level to remain station-level. Station looks like the counterpart of DatabaseStation, but I still need to confirm in clDatabase that the meaning carries over and not just the spelling. Otherwise, files that used to be filed at the database-station level would silently land somewhere else. I also want the "no level" check to compare against NoneAssigned, because that is what GetSettingPriorityDB should now return for an unstored setting.

I am renaming in place rather than adding a mapping helper or a local constant for the fallback. There are eight identical If(existingpriority = ..., ..., existingpriority) expressions, and each setter already reads its own priority differently: some inline and some through a helper. A shared helper would be tidier, but it would change the shape of every setter for no behavioural gain. The BondTemplate setter in the sibling file falls back to CType(500, Priority) instead, and I am leaving that as it is.

While I am here, I am dropping CCServiceLegacyEndpoint and DebtLetterAdditionalDebtFooterFile. The first is write-only, so nothing in the class ever reads that key back and its ControlName is ignored. The second is read-only, so nothing in the class saves or copies that path into SharedDocument. The sibling files drop the same kind of one-sided members: RemoveSSNDoBFromPerDiemReport, IndigentDays, LegacyInmateServiceProxyEndpoint and LockdownTransferLastDepositInfoDownload. DebtLetterAdditionalDebtFooterPriority still queries the footer key, and I am keeping it. Before deleting anything, I must search the whole solution for callers of these properties, including forms that bind them by name through ControlHash. Removing the properties leaves any stored registry values untouched, which is fine.

One edge case is a setting that has never been stored: the copy must go to Station and not throw. Another is a blank or missing path, which skips the copy but is still saved. Value.ToString throws on Nothing in these setters, so callers clear a path with "". Nothing about that changes.

A test should stub the registry to return NoneAssigned for a letter-file setting and check that SharedDocument.Update receives Priority.Station. It should also return an explicit stored priority and check that this exact priority is passed through. Separately, it should check that the read happens before SaveSettingDB, and that with AllowSharedFolders on, no update occurs but the save still does.